The wrapper class for HUD001CTH_Beamforming_MicINPUT_CHANNEL returns the default object hash. Two instances holding the same channel number, ID, RmrLabel and RmrType can hash differently. That breaks dictionary and hash-set lookups. The hash should be based on those values.

Right now GetHashCode just calls base.GetHashCode(), which gives a per-instance identity hash. The class sits in EPATimpProtocol_V8 and probably overrides Equals to compare content; I still need to check that and see which fields it compares. If Equals is value-based, equal objects can get different hashes, which breaks the contract that hashed collections rely on. The fix is to combine the hashes of the wrapped _HUD001CTH_Beamforming_MicINPUT_CHANNEL fields: the INPUT_CHANNEL_NUMBER, ID, RmrLabel and RmrType.

I'll use the usual multiply-by-31 fold inside unchecked so overflow wraps instead of throwing. RmrLabel and RmrType may be null, so they map to 0. I treat the channel number and ID as values that can't be null. A test should build two separate instances with identical fields, including null label and type, and assert their hashes match. It should also check that changing the ID usually changes the hash.